The guild battle list row does not compile against the reworked local data class. It still reads the server clock through `OffsetServerTimeMillis` and the own guild's level through `GuildLevel`. The row must keep showing the attack state and conquer reward correctly, since players use these to choose targets.

The bind method for `UIElemGuildBattleGuildListItemBase` makes two checks. It decides whether the target is still under attack by comparing `BeatenEndTime` against the current server time in milliseconds. It also computes the conquer reward from the target's money, the own guild's level and the target's level, truncated to int. The local database now exposes the server clock as `ServerTime.NowMilliseconds` and the own guild level as `LocalGuildLevel`, which reads `LocalPlayer.GuildData.GuildInfo.GuildLevel`. The old accessors are gone, so this file and its siblings fail to build. I am renaming the accessors in place and not adding a compatibility shim. The other guild UI files are being moved to the same names, and a shim would keep two spellings alive.

I am not changing the strict greater-than comparison, so a row whose `BeatenEndTime` equals the current time still shows as not under attack. A test should pin that boundary. It should also check that the reward matches `CalcuteGuildFightConquerReward` for a known pair of guild levels. I should still confirm that the revenge subclass's `BindDetails` builds, since it uses the same clock.